The drop data that the Excel drop tests build does not act like a real Excel drop. When the same format is read more than once, the second read gets the same, already-consumed stream. Tests that run a whole drag (enter, over, drop) on the tree need every read to see the full data.

The `Drop` helper puts the "Link" and "SymbolicLink" formats into a plain `DataObject` as `MemoryStream`s. A plain `DataObject` hands back the very same stream object on every `GetData`. Once `ExcelDrop.GetDropData` has read it, its position sits at the end. The tree's drag handlers read the drop data again and again: on enter, on over, and during the drop itself, and twice in a row when they compare the sheet name. So later reads would probably find nothing, and a test would fail for a reason that real use never hits. An OLE source from a spreadsheet gives a fresh stream on each read.

I could rewind the stream inside the production reading code. But that would shape the designer around how the test builds its data rather than how Excel behaves. I'd rather make the test data behave like the real source. A small `DataObject` subclass can override `GetData(string)` and wrap the stored bytes in a new `MemoryStream` each time. Formats that are not streams, such as the HTML string, should pass through unchanged. The new tree tests are the check: the plain range drop and the Shift/variable drop over "R1C1:R2C3" both depend on full data at drop time.